The dependency-graph node for a model object's parent does not line up with the shared node base class. Its overrides use names that no longer match the base (the base now declares CreateBindingReference, GetSiteKind, GetDependencyTargets and GetOwner), so the file no longer compiles. It should match the base again, with no change in behaviour.

ParentObjectNode overrides ToModelNode, GetDependencyKind and an opaque method, __n42272b325d879d0caec8b533, and reads its owner through upd(). The base class ModelBindingBase is being rewritten with readable members: CreateBindingReference as the registration key, GetOwner for the wrapped object, and GetSiteKind. TemplateContext already calls GetDependencyTargets on nodes. So this class must override those names. Otherwise the overrides don't match anything and the build breaks. The same renaming happens in SummaryFieldWrapper and probably in the other node types.

I'm only renaming. The bodies stay the same: the reference is still BindingTarget.ForStructural of the model object, the kind is still StructuralDependency, and a root object still yields no targets because its ParentModelObject is null. A test should check two things. First, TemplateContext resolves this node's targets through GetOrAdd. Second, traversal stops at a root object.